The code that splits or trims a run and places a coupling at the break uses local names that mislead the reader. The variable holding the run's length before the edit is named as if it were a run. The coupling role, and the node placed from it, are named as if they were a nipple. The join point has an opaque abbreviation. Anyone maintaining the split logic has to stop and work out what each name means. The names should say what the values are: a length, a coupling, a join point, and the placed fitting. Behaviour must stay exactly the same.

In this method, run0 holds Pipes.Length of the run's points, captured before the run is cut. It is used only as the old length when deciding whether a trim cut the end: the end is disconnected when pieces[0].S1 differs from it by more than 1e-9. Further down, nip is the result of Roles.Require("coupling"), and nipple is the node that Nodes.Place creates from it. jc is the unwrapped joinAt. The comments around them already talk about "the coupling" and "the old join", so the names disagree with the surrounding prose. The nipple wording in particular suggests a different kind of fitting than the role the code actually requests.

The fix is a rename and nothing more. I'll use oldLength for run0, because the comment above it says the join point comes from "the run as it was" and the value is a length. I'll use coupling for the role, which matches the role string and the comments. join replaces jc, and fitting names the placed node. I considered calling the node coupling and the role something like couplingRole, but the role object is what gets read for Ports[0].At.Z. Keeping the short, natural name for the role and calling the node fitting reads more cleanly at the two Runs.Connect calls. join is only a contextual keyword in query syntax, so it is fine as a local name.

All of these are locals inside one method, so nothing outside it needs to change. The JsonObject keys "x", "y", "rotation" and "elevation" stay as they are, as do the port names "in", "out", "start" and "end", and the 1e-9 tolerances. I need to make sure every use is renamed together: the disconnect check, the placement coordinates, the elevation expression that subtracts sysElev and the role's first port height, and both connect calls. One of those connects re-fetches the node with ctx.Model.Get(fitting.Id). A missed occurrence would simply fail to compile, which makes the change low-risk.

No new test is strictly required, since behaviour is unchanged. The existing coverage for splitting and trimming should still pass untouched. If that coverage is thin, a test worth having would split a run and check three things: the placed coupling's x and y match the old join point, its elevation equals the join height minus the system elevation and port offset, and the first piece's end and the second piece's start connect to its "in" and "out" ports. A separate trim case should check that an end within 1e-9 of the old length stays connected.